The editor scenario tests cannot exercise props or enemies yet. The test scene offers no prop modes (static, interactive, destructible, loot, decals, effects, bridges, steps, spawners) and no enemy mode. The prop catalogue holds only the player spawn, the exit and the healing portal. The enemy manager has no markers, and the prop and enemy panels are empty shells. I want scripted runs that place one prop of each kind, link two instant teleporters (the slow one must be refused), and place and configure enemies up to the building-points limit. Without these, the editor's busiest features have no coverage.

Right now the scene description builds the editor with only three catalogue entries in PropManager's _cachedStatic: PlayerSpawn, PlayerExit and HealingPortal. EnemyManager is created bare. The edit-mode keys cover terrain, markers, NPCs, testing and time of day, but none of the Props sub-modes and no Enemies sub-mode. UIPropControlManager and UIEnemyControlManager are just inactive root panels. A script for jobs 23 and 24 would therefore have no key to press, no prefab to place and no panel control to click.

I'll add catalogue prefabs across the prop categories and one EnemyMarker card per enemy. The props are Crate, DoorRed, SpikeTrap, ChestGold, TeleporterInstant, TeleporterSlow, Runes, Fire, BridgeWood, StepsStone and EnemySpawner. The enemies are a Rat card and an Ogre card. Each card points at an enemy body through enemyPrefab and carries a card texture. The Ogre card has requiredPoints=4000 and MINIBOSS as its type, so repeated ogres can run into the building-points limit. The spawner lists the rat twice in availableEnemies. I'll also add the ten mode keys, each tagged with editMode Props or Markers and the matching subMode. The existing Mode prefix already wires every key to LevelManager.SetCurrentEditMode, so no new wiring is needed. The two toolbars, UIToolbarProps and UIToolbarEnemies, get tab lists and samples shaped like the paint toolbar.

Every placeable prop ends with the same " colorLookup=-1 tileBlockArea=:Renderer" tail that Marker already has. Rather than copy it eleven more times, I'll pull it into an Item constant and define Marker as the hidden type and category plus Item. That keeps the existing markers the same. In the same way, the enemy body becomes an Enemy constant: a Rigidbody, CapsuleCollider, PhotonView and EnemyController tagged Enemy, following the Hero pattern.

The toolbar fields need care. The toolbars carry cachedTabItem, cachedPropSample, cachedEnemySample, cachedTextureSample and cachedProp, which are probably left empty in the inspector and which the game's code reads as null. The scene builder needs a way to say "empty" that behaves like Unity's destroyed-object null. I'll use a "none" value that creates the component and destroys it at once. The paint toolbar shares that code, so it gets the same fields plus a tab name. The Rat card sets card.sharedMaterial.mainTexture with an @ reference, and that path runs through properties. So "@" references also have to resolve on properties, not only on fields, and that is a change in the builder beside this file.

For the panels, the prop panel needs teleporterKeys wired to UIPropControlManager.OnSelectTeleporterConnection so a script can start a link. The enemy panel needs a visColor swatch controller with four swatches and four colours, which its setup code probably reaches for. The exact counts the panels expect still need a check against the game's code. The "23-props.txt" and "24-enemies.txt" scripts also have to be written to drive these keys.

The tests should pin down the outcomes, not the steps. For props: the sorted list of placed prop names, with two TeleporterInstant entries. The two instant teleporters must connect back to each other, and linking the slow one must fail with "YOUR TELEPORTER CANNOT CONNECT TO THIS TELEPORTER". The spawner and trap counts in the summary line must show one of each. For enemies: the three marker names and positions, with the rat's enemyData marked as mutating. The panel labels must read PATROL, two patrol points, HARDER, RED KEY and PRIORITY, and the extra ogre must be refused with "INSUFFICIENT BUILDING POINTS".